In the store, when a purchase is started, the "Purchasing..." panel should stay on screen for its minimum time before the result dialog appears. Today, once the store has been open a while, a fast answer from the purchase service skips that hold. The failure or success dialog replaces the purchasing panel almost at once, so it only flashes. The minimum display time should count from when the purchasing panel appears, not from when the store first started. That keeps the flow readable and consistent however long the player has been in the store.

In GameUI_Store, `state` changes through `setState` everywhere except `_Start`, and `setState` swaps the visible sub-panel. The debounce checks that decide when a state may move on compare against `stateAge`. `stateAge` is set to zero in `_Start` and nowhere else. The doc comment on `state` claims instead that the callers of `setState` reset `stateAge` indirectly through the debounce checks. The comment beside the reset in `_Start` spells out the real consequence: after the first transition, every later debounce measures time since `_Start`, not time since the last state change.

That is the cause of the flash. By the time the player opens the store and presses the coin multiplier button, `stateAge` is already well past any minimum. When the purchase answer comes back on the next frame, the purchasing state's hold is already satisfied, and the result dialog shows immediately. Any other debounced state has the same flaw. The purchasing panel is just where it shows.

The fix belongs in `setState` itself: reset `stateAge` to zero right after assigning the new state. One alternative is to reset it at each call site before `setState`. That spreads the responsibility around and is easy to miss on the next new transition. Another is to keep a separate timestamp only for the purchasing state, which fixes one symptom and leaves the other debounces broken. Putting it in `setState` matches what the doc comment should have said all along. I'll rewrite that comment to say `setState` resets `stateAge`, and drop the misleading remark in `_Start`. The reset in `_Start` stays, because `_Start` assigns `state` directly rather than going through `setState`. I should still check whether `setState` can be called with the state it is already in, for example a refresh that re-enters the same state. If so, the reset would restart that state's clock. That is probably harmless, but it is worth confirming the callers don't rely on the old accumulation.

The services test in ServicesTests needs to pin down this behaviour. After pressing `GameUI_Store.OnCoinMultiplierButtonPressed`, it should wait only a few frames and capture a screen. That screen must show "purchasingUI/text: Purchasing..." and must not contain any `bodyText`, even though the answer has already arrived. After the existing one-second wait, the next screen should show the "Purchase Failed" body and the unchanged $1.99 price, as before. Inserting that extra screen shifts every later screen index by one. So the Purchase complete, Coin Tripler, Owned, offline and error assertions all move up one index, with their expected text unchanged.

The test's script approves or declines purchases through the test services, so the timing is deterministic. Capturing after a fixed number of frames, rather than a fraction of a second, keeps the check independent of the exact hold length. Any frame count well inside the hold works, and three frames is comfortably short.